SuperAdmins can open a page for downloading students' test results, but there is no way to actually get a spreadsheet of them. They want an .xls file with one row per student and each test's score and completion date, covering either all tests or only the ones students have solved.

The Excel service interface today covers importing users and tests, and SaveTestFromExcel returns a list of messages. Nothing produces a results export, so the GET page for downloading test results has no POST counterpart to call. I'll add a method to the interface that takes allTests and returns an NPOI HSSFWorkbook. That gives the classic .xls format the controller serves as application/vnd.ms-excel. I'll build it with NPOI rather than the OfficeOpenXml package the interface already imports, because that is what produces HSSF output. The implementation catches any exception and returns null, and the interface doc says so, so the controller redirects with result=false instead of crashing.

I still need to add the NPOI using here, implement the method in the service, and add the POST action. Edge cases: a student who hasn't solved a given test gets empty cells, and a student with no group gets a null group name. A test should check that filtering with allTests false keeps only solved tests. It should also check that the result and date land in columns 4+2i and 5+2i.